When the full word database update fails partway, the app has already recorded the server's new hash. On the next check it claims to be current, so the update is never retried and the local word list stays incomplete. The hash should be recorded only once the words are actually in sync.

Right now, when container.Words is non-null, the code writes Settings.DatabaseHash = container.Hash and logs it before it calls GetAllAsync and DbSync. If DbSync throws, the hash is already stored. The next request then sends that hash, the server probably replies that nothing changed, and the sync is skipped. A second call that starts while the first sync is still running has the same problem. It sees the new hash and moves on, even though the database is only half written.

The fix is to move the hash write and its log line after DbSync has finished. A failed sync then leaves the old hash in place and is retried. Listener notification already happens only after a real sync, and that stays as it is. I would rather not wrap DbSync in a catch that rolls back the hash, because reordering the steps is simpler. A test should check two things: after a full sync the stored hash matches the server snapshot and the local words mirror the server, and a sync that throws does not advance the hash.